Saving a loan changes its stored balance. Each Save or Save As lowers the in-memory balance by the arrangement fee, so saving twice drifts further. The fee is also taken off even when it was never added to the loan. Saving should leave the loan untouched, and reopening it should give back the same loan.

Today both save handlers set Current_Balance to Current_Balance minus Arrangement_fee, copy that into Balance_according_plan, and then call Write_Default_Output_File. This changes the live loan, so a second save subtracts the fee again. It also subtracts unconditionally. The reload recalculates from the amount before the fee and adds an "ADD" fee back. So only in the ADD case does 201500 need to be written as 200000. In any other case the balance should be written as it is.

I'll drop the mutation from the handlers and compute a local loanAmount in the writer instead. It is Current_Balance, minus Arrangement_fee only when StartFee_To_Be_added_or_Subtracted is "ADD". That value goes to both Balance_according_plan and Current_Balance. Putting it in the writer keeps the handlers from disagreeing and leaves memory alone. A test should check three things: a 200000 loan with an added 1500 fee, calculated as 201500, writes 200000; a non-ADD fee writes the balance unchanged; and two consecutive saves produce identical output.